The Profit (%) column in the generated report breaks when a row's "Acq Cost" is blank or "0.00". The guard meant to skip those rows never skips anything, so the profit percentage is still computed for them. That can throw while parsing an empty value, or divide by zero and produce a meaningless percentage. Rows with no acquisition cost should not go through that percentage calculation, and the report should still build.

In both places where "Profit (%)" is filled, an earlier branch sets "0.00%". Then an else-if is meant to run the percentage formula only when "Acq Cost" holds a real value. The test is `Trim() != "0.00" || Trim() != ""`. A string cannot equal both "0.00" and "", so at least one side is always true and the branch always runs. For a blank cost, Convert.ToDouble in the second block throws on the empty string. For "0.00", the division by Acq Cost gives infinity or NaN, which then gets formatted into the cell. The first block divides by "NetCost" rather than "Acq Cost" but uses the same faulty guard. Whether that divisor is right is a separate question I am not settling here.

The fix is to join the two inequalities with && so the branch runs only when the trimmed cost is neither "0.00" nor empty. I am keeping the string comparisons rather than switching to a parse-and-compare, because that matches the surrounding code and keeps the change small. Rows that now fail the guard fall through to whatever comes after this else-if, and I still need to check that this leaves a sensible value in the cell. Other zero spellings such as "0" or "0.000" are still not caught. A DBNull value should turn into "" through ToString and so is covered. A test should run rows whose Acq Cost is "", "0.00" and a normal value through both blocks, and confirm that there is no exception and that the percentage is correct for the normal row.